The time-limited MP4 conversion treats its size argument as a height, while the wrapper that calls it passes a width. Given a 1920x1080 source and the default 480, the output comes out 854 pixels wide instead of 480. The converter should accept a target width and keep the aspect ratio for the height, matching the behaviour of the full-length ConvertToMp4 and what callers expect.

Today ConvertToMp4ByTime takes an int named height, defaulting to 480. It reads the source dimensions w and h from the regex match and computes width = height * w / h, rounding an odd result up to even. A 1920x1080 input therefore becomes 854x480. The wrapper passes its own width argument straight into that height slot, and its comment even admits the mismatch. I could rename things on the wrapper side, but the wrapper's public contract is width, and the converter's comment says it differs from ConvertToMp4 by fixing the height. So I'll make the converter take width: rename the parameter and update its doc text to "宽度，不得超过文件宽度", then derive height = width * h / w, bumping an odd value to even. 1920x1080 at 480 gives 270, which is already even.

Edge cases: integer division truncates before the even fix. A portrait source yields a larger height than width. An h of zero from a bad match would be less of a concern than a zero w now, since w is the divisor. The default stays 480, but its meaning changes. Any other callers passing a height positionally need a look. The stale comment in the wrapper should go. A test should pin down that 1920x1080 with width 480 produces 480x270, and that an odd computed height is rounded up.